The action code in this file calls Form.Validate and Form.ValidateWithoutRaisingEvents using the named arguments preventFlagClear and callingControl. Those parameter names no longer match the form's validation methods, which now take a_useInitialStructure and a_callingControl. The calls need to be brought in line with the current signatures so the file compiles again. The pre-action pass has to keep validating against the form's initial structures, and the post-action pass should not.

Today this file passes preventFlagClear and callingControl by name in three places. One is the legacy-structure validation that sets IsAnyFailingError when UseNewDataStructures is false, where the flag is false. The other two are the two branches of ValidateErrors, where the flag is set to a_isPostAction == false. Because the arguments are named, a renamed parameter on the Form methods breaks the build, and nothing at runtime hides the problem. The straightforward fix is to rename the arguments to a_useInitialStructure and a_callingControl and keep the values as they are, so the boolean still means "true only in the pre-action pass." I'd rather not switch to positional arguments. The named form makes clear what the bare boolean means, and it guards against the order of the parameters changing later.

I also need to update the summary on ValidateErrors, because it still talks about preventFlagClear. It should say that the form validates on its initial structures only in the pre-action pass. It's worth grepping the project for other callers that still use the old names. A test should check that ValidateErrors passes true before the action and false after it, both when an action was already handled and when none was.